The ground-impact check builds its downward raycast from locals named `down` and `distance` that are each used once and add nothing. I want them folded into the call so it reads at a glance, with no change to what ground is detected or what effects play.

Right now the ground-smash impact code sets `origin` to two units above `characterBody.footPosition`. It then stores `Vector3.down` and `5f` in the locals `down` and `distance`, and passes all three to `Physics.Raycast` against `LayerIndex.world.mask`, ignoring triggers. The comment above already explains the 2-up, 5-long geometry, so the two named locals repeat what the comment says. I'll pass `Vector3.down` and `5f` straight into the call. I'll keep `origin`, because the comment refers to it and the expression has meaning of its own.

Behaviour must stay exactly the same. The ray still reaches three units below the feet, and a hit still sends `GroundBreakFx` at the hit point with 7f and plays "impact_ground". Nothing else depends on those locals, since their scope ends with the check. A test only needs to confirm that hits and misses at the same heights give the same results as before.